When the service stops, its unsubscription from the activity manager can throw. This happens if the subscription call fails, for example because Mono's net.tcp listener dropped the connection or the manager is already gone. The exception then aborts shutdown, and a stop-and-restart in the tests fails for reasons unrelated to the code under test. Unsubscribing should be best-effort, the same as requesting, starting and completing activities: a failed call should be tolerated so the service can always shut down cleanly.

Right now `Unsubscribe` goes through `Call` on `subscriptionFactory` with a lambda that returns true. `Call` lets any exception escape, so a lost or refused connection during unsubscription propagates to whoever is disposing the service. The activity calls (`RequestActivity`, `StartActivity`, `CompleteActivity`) already use `TryCall`, which catches the exception and returns false. The difference is only that `TryCall` is an instance method bound to `activityManagerFactory` and typed on `IActivityManager`, so it cannot be used for the subscription channel.

I don't want to write a second try/catch just for `Unsubscribe`. Instead I'll make `TryCall` a static generic method that takes a `ChannelFactory<TChannel>` and an `Action<TChannel>`, and pass the factory explicitly at each call site, much as `Call` already takes its factory. `Unsubscribe` then becomes `TryCall(this.subscriptionFactory, ...)` and drops the return-true wrapper. It still returns void and ignores the bool, which is fine because there is nothing useful to do with a failed unsubscribe at shutdown. `GetActivities` stays on `Call`, because a caller that asks for data should see the failure. While I'm here I'll narrow `MonoListenerPause` from internal to private. First I need to confirm that nothing outside this class refers to it.

The tests are what exercise this. A new `Restart` helper stops the program and builds a fresh one, and a test checks that the recent-hardware list is reloaded from its file after that restart. That stop must not blow up even when the unsubscribe call lands on a dropped connection. These tests run under a retry attribute because of the Mono listener, but a throwing `Unsubscribe` would also make a run fail whenever the stop hits a dropped connection, not just when a test's own call does.